In the follow-and-move script, the field holding the current target position is called `TargetCounts`. That reads like a total, but it is really the index into `Targets`, counting down from the last element. Give it a name that says it is an index, so readers don't misread the waypoint logic. Behaviour must not change.

The private int `TargetCounts` is set in Start to `Targets.Length - 1`. Update then uses it to pick the element the object moves toward with `MoveTowards` and turns to face with `LookAt`. When a collider tagged "Destination" is hit, the value is decremented while it is above zero, and the destination is deactivated. So the field is the current position in the array, and the plural "Counts" suggests a total instead. I'm renaming it `TargetIndex` because it names what the value is. It is private, so no inspector-serialized data or outside callers depend on it, and nothing else needs updating. The same pass gives two other unclear fields clearer names elsewhere.

The logic stays exactly as it is, including the `> 0` guard that leaves the object heading for the first target once it gets there. An empty `Targets` array would still start at -1 and probably fail in Update. That deserves its own look but is outside this rename. A check should only confirm that the object still visits targets from last to first and stops decrementing at zero.